Code 11 barcodes cannot be produced yet: the Code 11 encoder has its character patterns but no encoding step, so Code 11 data yields no usable bars. I want it to encode digits and dashes between the start and stop patterns. When the checksum option is on, it should add the standard C check, and also the K check for ten or more characters. The caption should show the data, plus the checks when requested. Invalid input, such as empty data or unsupported characters, should be reported as an error.

Today Code11Encoder holds only its constructor and the Code11Pattern table, so it has no Encode override. The Codabar, Code 39, Code 93 and 2 of 5 encoders are gaining their own Encode at the same time. I'll follow the same shape here: clear ModuleBuffer, return this.Invalid() on bad input, emit patterns with AddFlags and Add, set Text, and return ErrorCodes.EC_OK. Codabar's AddCharacter, which writes the bars plus one narrow space, fits Code 11 exactly, since Code 11 also separates characters with a narrow gap. After the stop pattern I remove that final gap so the symbol ends on a bar.

The start/stop pattern appears to be stored in Patterns as the character 'S'. I have to reject 'S' in the data explicitly, because AddCharacter would otherwise accept it. Both checks are weighted sums mod 11, with weights running from the right and cycling at maxWeight: 10 for C and 9 for K. The K sum covers the data plus C. For the value of each character I use its index in Patterns. This assumes the table runs 0 to 9 and then the dash at index 10, and that ordering still needs a look. The check character is Patterns[sum % Value11]. An invalid character would give FindIndex a -1 while the checks are computed; encoding then fails in AddCharacter, unless that -1 makes the sum negative, in which case Patterns[sum % Value11] throws first; either way the wrong sum never reaches the output.

Tests should cover a known value with its C check. They should cover a nine-character versus ten-character input to confirm when K appears, and a result whose check is the dash. Empty data and data containing 'S' must both be rejected. With ShowCheckSum on, the caption must include the checks, and the module buffer must not end with the trailing space.